In readSetEQCode, the temperature-limit read gives correct results, but the local names are crossed. The buffer named for the low limit ends up in m_hTemp, and the buffer named for the high limit ends up in m_lTemp. Anyone reading the code would assume the two limits are swapped. The names should match where each value goes, and the values must stay exactly as they are today.

Today the method reads 8 input registers starting at ADDR_SYS_TEMP_LMT. Registers 0–3 are reversed into LTemp and registers 4–7 into HTemp. Each buffer goes through Convert2Byte and then Array.Reverse to become a little-endian double. LTemp's double is stored in m_hTemp and HTemp's in m_lTemp, so the first double is the high limit and the second is the low limit. The only fault is the naming. One could "fix" the mismatch by swapping the two assignments so each buffer feeds the field it is named after. That would change which device value lands in which field, and nothing here shows the current mapping is wrong. So I keep the mapping and rename the locals: HTemp now holds registers 0–3 and feeds m_hTemp, and LTemp holds registers 4–7 and feeds m_lTemp. I also reorder the declarations and conversions to read high first.

The sibling device classes have the same crossed naming, so I apply the same rename there. That covers the limit reads, the sTemp/pTemp report buffers and the wTime/rTime buffers, and none of their assignments change. A test should pin the existing behaviour. Given eight known registers, m_hTemp must come from registers 0–3 and m_lTemp from registers 4–7, with the same double values as before.